When automatic polling is running and the database connection is enabled, newly arrived result files should show up in the grid and be sent automatically. Today this is unreliable. The timer-driven poll works on the form's controls from outside the UI thread. After results are cleared, the next file that arrives probably is not sent, or not marked as sent. Polling should keep listing, sending and highlighting new results for the whole session, including after a clear.

The form hooks a System.Timers.Timer at a 3000 ms interval to DisplayTimeEvent. That handler updates lblPollinginfo and calls FindXMLFiles, which fills dGrid and sends results. Because the timer has no SynchronizingObject, Elapsed fires on a thread-pool thread, so it touches WinForms controls cross-thread. Setting timer.SynchronizingObject to the form marshals each tick onto the UI thread. I prefer that over wrapping each control access in Invoke, because every poll then runs on the UI thread without touching the handler body. The handler also never clears firstRun after a poll. firstRun is probably set back to true somewhere when results are cleared, and FindXMLFiles then keeps treating new files as already present and does not send them. I need to confirm that. The fix is to reset firstRun to false right after FindXMLFiles inside the try block.

The existing test calls DisplayTimeEvent directly, so neither problem appears in it. I'll have it show the form and start with one existing file. A PumpUntil helper runs Application.DoEvents until a condition holds, with a 20-second cap, so the real timer drives the test. The test should check several things. A second file appears and is sent, with lblSend containing "tallennettiin" and the row LightGreen. A manual rbtnSend_Click still works. After btnDeleteResults_Click and a change in the polling label, a third file ends up as the only row, LightGreen and current, with value "33".